The destination markup controller calls the flag it derives from a user's CustomerType containing 0 "fscAllowed". Sibling pricing controllers call the same check "isIatcUser", "isAgent", "isB2b" or "isB2c". None of these names says what the flag means: the caller is a super administrator who may act across branches and bypass some restrictions. The mismatch makes it easy to misread or misuse the flag. I want this controller to use the shared, meaningful name for that flag, consistent with the others, with no change in behaviour for any user.

Right now `UserScope` returns a tuple of the IATA branch id, `extBsAllowed` (CustomerType contains 1), `fscAllowed` (CustomerType contains 0) and the user name. `fscAllowed` drives several things. It goes to `GetBootstrapLookups` in `Lookups`. In `Save` it turns on `isMultigwsEnabled`, together with the "Disable Name From Markup Discount" permission. It also stops `body.HapId` from being zeroed when `EnableMultiGWS` is off and the user lacks "Activate Point Of Sale". Finally it is passed into `_service.Save`. The name "fscAllowed" hides the fact that this is the super-admin check, so a reader can't see why it should override those settings and permissions.

I'll rename the tuple element and the local to `isSuperAdmin`, matching what the other controllers are moving to for the same CustomerType-contains-0 test. I'm not adding a helper on the current-user object or a shared base class. That would be a bigger refactor across many controllers, and some of them build their tuples differently: `TaxConfigurationController` also returns UserId, and `LoyaltyPointsController` returns two flags. A plain rename keeps this a zero-behaviour change that is easy to review.

Every consumer in this file deconstructs the tuple by position. Renaming the element therefore doesn't change binding, but each deconstruction and every later use of the local has to change with it. `GetList` deconstructs the flag too, so any references further down its body need renaming or the code won't compile. The service methods take the value positionally. Their parameter names may still say fscAllowed, and those are probably worth a look and aligning separately. `extBsAllowed` stays as it is. The `EnableMultiGWS` condition and the permission strings keep their exact logic.

A test should pin down that nothing moves. A user whose CustomerType includes 0 keeps a non-zero `HapId` with `EnableMultiGWS` off and no "Activate Point Of Sale" permission, and reaches the service with the flag and `isMultigwsEnabled` both true. A user with only 1 under the same settings has `HapId` set to 0 and the flag false. `Lookups` should pass true or false to `GetBootstrapLookups` the same way it does now.